The flag runners' grid route planner, `TryBuildRoute`, uses names that misdescribe what it does. The target argument is called `enemy`, although the planner walks a runner toward whatever point it is given. The start cell index, the per-cell distance to the goal and the score of each detour candidate have names that are unclear or only numbered. A comment in the fallback branch also refers to an enemy. Anyone reading or tuning the planner has to work out what each value means. The names and that comment should say what the values are, and routing behaviour must not change at all.

`TryBuildRoute` runs a bounded A* search on a square grid centred on the runner. It finds the floor under the start, projects the start onto that height and gives up when the horizontal offset has a squared length under 5.5. The goal is clamped onto the grid, and cells are probed lazily into the `status` and `groundY` arrays. `heuristics` holds f rather than h. The search keeps a best partial cell, and when it ends without an exact hit and without enough progress, it picks a sideways detour from the closed cells. A capped walk back through `parents` then fills `route`.

The problem is the vocabulary, not the algorithm. The second parameter is named `enemy`, and the fallback comment says the enemy is beyond the grid. The method itself only treats the value as a point to reach, so I rename it `destination`. `start0` looks like one of a numbered set, but it is just the index of the centre cell, `mid * GridSize + mid`. `startIndex` matches `goalIndex` and `bestIndex`. `goalKnown` is the grid distance from the expanded cell to the goal, so `goalDistance` fits, and it sits next to `bestCost`, which it updates. `detourScore2` is the score of the candidate being considered, while `detourScore` stays the best so far. Renaming the candidate to `candidateScore` makes the "if better, keep it" comparison clear.

I am doing a rename only, not a restructuring. The method has obvious pieces that could be pulled out: the array setup, the best-partial tracking, the detour scan and the parent walk. Moving them would change local lifetimes and invite subtle mistakes in a search whose tie-breaking depends on index order. Keeping every expression, constant and comparison as it is means the planner's output stays bit-for-bit the same. That includes the 0.1-cell improvement margin, the 1.2 minimum path cost and the detour weights. The surrounding comments already explain these rules and stay valid under the new names.

I need to check the renames for collisions. Nothing else in the method may be called `destination`, `startIndex`, `goalDistance` or `candidateScore`, including inside the expansion loop and neighbour probing that I am not touching. Renaming a parameter also affects any caller that passes it by name. So I should search the callers of `TryBuildRoute` for a named `enemy:` argument, which would then fail to compile. Positional callers are unaffected. Every use of `start0` has to change together, across the initial setup, the seed for `bestIndex`, the fallback condition, the skip inside the detour loop and the parent-walk guard. Missing one would only show up as a compile error, which is acceptable.

The same clean-up is worth doing in the related code nearby, where short or vague locals hide their meaning. Examples are the single-letter agent variable in the flag hook prefixes, a `var` alias of the Harmony field used only to call `Patch`, a reflected `instance` field called `iField`, and a spawned unit called `selected`. These are independent renames with no change in behaviour. I will still need to look at each one on its own.

Because behaviour must not move, a test should pin the planner's output, not its names. For a few fixed layouts, the route should be identical before and after for a given start and target. The layouts should include an open field, a target beyond the grid, a walled-off target that forces the detour branch, and a target inside the 5.5 squared-distance cutoff that returns false. Beyond that, a clean build is the main check that every reference was renamed consistently.